The helper that fills the partition combo box on the "Create New Public Distribution List" page is named LoadPartitionDown, which misreads as "load partition down" rather than loading a drop-down. Rename it so its name describes what it does, making the wizard code easier to read and maintain.

When the wizard switches to creating a new public distribution list, it sets the title, selects the first tab, enables buttonNext based on textNewDLObjectId, and calls LoadPartitionDown. That method clears comboNewDLPartition and fills it from a partitions DataTable. The behaviour is fine; the problem is only the name, which drops the word "Drop" and reads as if it loads partitions "down". I'm renaming it to LoadPartitionDropDown, which matches what it populates.

It is a private method, so the rename only needs the declaration and its call site here to stay in step. I'll still search the project for any other references, including designer-generated or partial-class code, to be sure nothing else calls the old name. No logic changes, so no new test is needed. A build proves the rename is complete, and a quick check that the partition combo still fills when the new-list option is chosen confirms nothing regressed.